The property panels that compare two database items side by side, and the panel that lists a single item's properties, place every label, checkbox and value field using the same raw numbers. The first row's top offset, the name column's left edge, the value column's left edge and the row height are typed out again at each call. Changing the layout means finding every copy in more than one file, and the two views can easily drift apart. These settings should each be defined once and shared by both views. Nothing on screen should look different.

The side-by-side view builds its rows in a loop over `_properties1` and then `_properties2`. Each row calls `CreateCheckBox` or `CreateTextBox` with a top of `8 + (i * 18)` or `8 + row * 18`. Left-side rows pass 8 as the label's left edge and 180 as the value's left edge. Right-side rows pass 0 and `x`. Inside those two helpers, the label, the checkbox and the value field each set `Height = 14` on their own. The single-item view repeats the same 8 / 180 / 14 values when it sets up `chkBox`, `lblName` and `txtValue`. Widths already come from `UcItemDiffProperties.PROPERTYNAMEWIDTH` and `PROPERTYVALUEWIDTH`, but positions and heights are bare literals.

The underlying problem is that one layout decision is spread across about a dozen literals in two files. If someone wants taller rows or a wider name column, they have to edit every copy. Missing a single one puts a label out of line with its value, or makes one view differ from the other.

My plan is to add named constants for the starting top, the name column's left edge, the value column's left edge and the control height. I'll probably put them next to the existing width constants on `UcItemDiffProperties`, since the helpers already reach for that class. I could have made them parameters or instance fields. That would add plumbing for values that never change at runtime, and it would break from how the width constants are already handled. Constants keep the calls short and leave the argument order of `CreateCheckBox` and `CreateTextBox` as it is. The constants must hold exactly the old values: 8 for the starting top and the name column's left edge, 180 for the value column's left edge, and 14 for the height. That way nothing moves on screen.

I'm deliberately leaving some literals alone. The row spacing of 18 is not part of this change, so it stays as written. The right-hand column's 0 and `x` are relative to a different container and aren't the same setting. The checkbox width of 192, and the 188 and 168 widths in the single-item view, are per-control sizes that don't match the shared width constants, so I won't fold them in. The single-item view computes its tops as `(8 + i) * 18`. That 8 is a row index offset that starts the rows at 144, not the 8-pixel top margin. Replacing it with the new top constant would only look correct by accident, so it stays.

The comment saying the first right-only name sits at top 8 + 3 * 18 = 62 stays accurate only while the starting top is 8. I'll keep it, but it now depends on the constant's value, and anyone who changes that value needs to update the comment too.

A test should pin down that the layout is unchanged. For a left-hand text property at index 0 and index 2, the label should be at Left 8 and Top 8 and Top 44, and the value at Left 180, with every height 14. For boolean properties, the checkbox should get the same height and position. On the right-hand side, the controls should keep Left 0 and `x` at the same tops. In the single-item view, rows should still start at 144 with labels at Left 8 and values at Left 180. Finally, a search for leftover bare 14s and 180s in these layout routines would confirm that no copy was missed.